Disposing a copy of a primitive also disposes the vertex and index buffers it shares with the primitive it was copied from. That breaks the source's rendering. This shows up, for example, when a cube render command is disposed. Copies should leave shared buffers alone. Copies should also carry the vertex and index types.

Right now the copy method hands the same VertexBuffer and IndexBuffer to the new primitive. It copies VertexStart, PrimitiveCount and PrimitiveType, but not VertexType or IndexType. Dispose then disposes both buffers whenever they are non-null and not already disposed. It has no idea whether the object owns them. So a throwaway copy, such as the one behind a cube render command, kills the buffers of the cached primitive it came from. I could clone the buffers instead, but that costs GPU memory for every copy. Reference counting would be heavier than needed. Ownership is simple here: the source owns the buffers, and every copy borrows them.

My plan is a protected SharesBuffers flag. Copy sets it, and Dispose returns early when it is true. While I'm in there, I'll also copy VertexType and IndexType. The instanced subclass needs the same treatment in its copy constructor and its copy method, and that copy method should also carry DataVertexDeclaration. Its subclass Dispose override probably also needs a look to make sure it respects the flag. The test should dispose a cube render command and then assert that the world's cached cube still has a live VertexBuffer.